The sales tax code query builder takes its filter values through a parameter named retInvoice, even though it has nothing to do with invoices. Anyone reading or maintaining the sales tax code lookup is misled about what the collection holds. The parameter should be named for what it carries, sales tax code query options, so the code reads correctly. The request it produces must stay exactly the same.

GenerateXmlRequest_GetSalesTaxCode builds a SalesTaxCodeQueryRq. When either FromModifiedDate or ToModifiedDate is present in the NameValueCollection, it writes each bound that is present, passing the value through SecurityElement.Escape. The collection is called retInvoice, which is probably a copy-paste leftover from an invoice builder. The logic is fine. Only the name is misleading. I am renaming the parameter to retSalesTaxCode and updating each place the method body reads from it: the combined null check and the two conditional appends. The keys, the escaping, the element order and the surrounding XML are unchanged, so the output for any input stays byte-for-byte identical.

I am doing only a rename and leaving the structure alone. It would be possible to factor the date-filter block into a shared helper, since the accounts builder does the same thing. But that one uses XmlText for escaping instead of SecurityElement.Escape, so merging them could change the output. That belongs in a separate step. The accounts builder gets the same rename, to retAccount, and its ExtractQBResponse parameter becomes ParentListId, because it is compared against a ListID and not a name. Callers pass the collection by position, so they should not need to change, though that is worth confirming. A test should check that requests with no dates, one date, or both dates come out exactly as before.